In the properties editor grid under Mono, typing a refused value (for example a property name that starts with a digit) shows its error message again every time the form is reactivated after the message box closes. The message should appear only once per edit. Leaving the grid for another control must still commit the edit.

The grid class here does not override OnLeave, so every Leave ends the current cell edit and runs validation. Under Mono with a window manager, closing the message box reactivates the form. The form then selects its active control again, and that makes the grid raise Leave even though the form's active control is still the grid's own cell editor. Ending the edit at that point validates the same refused name again and shows the message again, so the user is stuck in a loop.

I'll override OnLeave. It looks up the form's active control and follows nested ContainerControl.ActiveControl down to the innermost control. If the grid Contains that control, it returns without calling base. On a real leave the active control is already somewhere else, so the base behaviour still runs. FindForm can return null, so that case has to fall through to base.

The test re-assigns host.Window.ActiveControl to itself to simulate the reactivation. It asserts that InvalidPropNameStart is shown once and that a corrected value is then accepted. It also checks that selecting the Callbacks tab button still commits a pending "Foo" edit.